The static wrapper methods for the ODE integrators, quadrature routines, root finders and optimisers all follow the same noisy pattern. Each one builds a solver object, stores it in a named local variable that is used once, and then calls it on the next line. Some also copy the result into another variable before returning it. I want these thin wrappers to read as one-line pass-throughs, with identical behaviour and results, so the facade stays easy to scan and maintain.

Right now each fixed-step ODE wrapper in this file (RungeKutta4Const, CashKarp54Const, DormandPrince5Const, Fehlberg78Const) builds an XOdeintConst with a method number from 1 to 4. It assigns the object to a local `ode` and then calls Integrate() on it. The local is never used again, so it only adds a line and a name without carrying any meaning. The same shape appears across the sibling wrappers. XOdeintAdaptiveDenseOutput, XGaussKronrod, XTanhSinh, the root finders and the optimiser solvers all do it, and several of them also copy the result into a temporary like `solX` or `result` before returning it. I am collapsing each of these into a single expression that constructs the object and calls its method directly, returning the value where there is one.

Evaluation order and arguments stay exactly as they are. The integer method codes 1 to 4 here stay literal because I am not switching them to the Odeint_Methods enum that some sibling files use. Doing that would mean checking that the enum values line up, which is outside this tidy-up. In TanhSinh the `(Extended)` casts on parameters that are already Extended are redundant, so I can drop them. Wrapping the solvers in `using` would be the other natural move if they held native resources, but nothing here shows them implementing IDisposable, so that can wait for a separate look. Tests should simply confirm that every wrapper still produces the same integration and solver results as before.